In the measurement view model, the audio recording and WAV saving code uses misleading local names. A value that holds a number of seconds is called `numberOfRecordings`, and a sample count is called `byteStreamSize` and then multiplied by a bare `2`. The names should say what the values actually mean, so future edits to recording length or the WAV header are less error-prone.

In the recording method, `numberOfRecordings` is computed as `NumberOfRecordings * config.MaxRecordingLength`. That product is a duration, most likely seconds, and it is what gets passed to `recorder.RecordAudio`. Calling it a count of recordings invites someone to pass it where a real count is expected. In `SaveAudioFile`, `byteStreamSize` is just `audioBuffer.Length`, the number of 16-bit samples. The real byte size only appears when it is multiplied by a literal `2` in the `WriteHeader` call. I'm renaming the first to `secondsToRecord` and the second to `sampleCount`, and replacing the `2` with `BytesPerSample`. That way the header's data-size argument reads as samples times bytes per sample.

This is a naming-only change, so behaviour has to stay exactly the same. `BytesPerSample` must evaluate to 2, matching `short`. I need to check whether that constant already exists in the class or needs declaring. I should also see whether `WriteHeader` or the sample-writing loop has its own hard-coded 2 or 16 that ought to use the same constant. A test that compares the bytes of the saved WAV header for a known buffer before and after would pin down that nothing changed.